When avatars are fetched in a batch, an id that is already cached makes the whole batch throw. An id the server does not return, or a failed request, leaves its waiting callers hanging forever. Every requester should get either the avatar or an error.

In the success callback of the batch fetch, each returned AvatarModel goes into `avatars` with `Add`, and then its entry in `requests` is resolved. `Add` throws when the id is already in the dictionary, so a re-fetched id breaks the loop. The rest of the batch then stays unresolved. Nothing handles ids missing from the response. Nothing handles a failed request either, so those `Deferred<AvatarModel>` objects never settle, and whoever waits on them hangs.

I'll switch to indexer assignment so a re-fetched id replaces its cached entry. I'll remove each id from `requests` once it resolves, so that anything left afterwards was not returned and gets rejected with an exception. A `.Fail` handler rejects every pending deferred with the error from the request. The existing code indexes `requests` directly, so an id the server returns that was never requested would still throw. I'll probably check that separately.

Tests should cover these cases:
- An already-cached id overwrites its entry without throwing.
- An omitted id rejects.
- A network failure rejects all pending requests.